The test helper that reads the home page's browser no longer works. The browser no longer exposes a document location and text the way the helper expects, so home-page tests either time out or read the wrong thing. Tests need the address the home page used for its error page. They also need the text the user actually sees on screen, and this must not be the browser's own could-not-be-shown note.

Right now HomePage casts the active page to TabPageHome and pulls "browser1" out through Field. It then polls axWebBrowser.DocumentText and LocationURL until the URL starts with "http:". The browser control is changing so that it renders what it shows into a child TextBox instead of offering a real document. Because of that, DocumentText and LocationURL stop being meaningful, and the other files will probably carry that change to the browser. The address the tests care about is the one the home page itself records in its private NavigateErrorURL_p, so I read that field through reflection rather than asking the browser.

For on-screen content I take the single TextBox inside axWebBrowser.Controls. I keep polling with Until and the same 20000 timeout. I wait until the URL field is non-null and the box text is non-empty and does not start with "The page ". That prefix is probably the browser's own note when a page cannot be shown, so skipping it keeps a transient failure message from counting as the result. Callers still get a two-element array of address then text. A test should pin that the returned text is the real page content and not that note.